Photo submission lookups hand back records whose PhotoDate is always empty, even though the date is stored. Database failures during these reads are also swallowed, so callers get a blank or null result with no sign that anything went wrong. Lookups should return the stored photo date, and database errors should reach the caller so the site can show its error page.

Both reader loops in this photo persistence class copy SubmissionType, AssetNumber, Seed, ImageData, ImageSize and the other columns onto the entity. They never touch PhotoDate, so it keeps its default value. Each data method also wraps its work in a catch that stores ex.Message in a local and does nothing else. A failed insert or read therefore looks like success or like an empty result. The caller cannot tell "no row" from "database error", and the site probably never reaches its database error page. I mean to rethrow with a bare `throw;` rather than `throw ex;` so the stack trace survives. The finally blocks still close the connection. The related login and order persistence classes have the same catch pattern and need the same rethrow.

For the date, I parse dataReader["PhotoDate"].ToString() with DateTime.Parse, which follows the style of the neighbouring string reads. A null PhotoDate column would make the parse throw, and that error now comes up to the caller instead of vanishing. I should check whether the column can ever be null. A test should upload a photo and then assert that GetAPhotoSubmission returns a PhotoDate that is not default(DateTime).